When a collection window raises UpdateInventoryCode, MainWindow writes the next free item number into the user's preferences through its own inline copy of the save logic. UpdateUniqueMax already has a handler that does the same job. Both events should go through one path so they cannot drift apart.

Right now the UpdateInventoryCode handler is an inline lambda. It builds a DBSupportV8.Defaults, sets MainDir, calls DB_DefaultDBInit and DBFileGet(UserIndex), sets DefUniqueItemMax on the record to max, and calls DBFilePut(UserIndex, r). StoreUniqueMax already exists for the UpdateUniqueMax event and begins the same way, building the Defaults object and setting MainDir. Its remaining steps still need a look to confirm they do the same init, get, assign and put, but its summary says it stores the next free item number in preferences, which is the same intent. Keeping two copies means a later fix to one, such as how the record is read or written, could miss the other.

So I'll hook UpdateInventoryCode to StoreUniqueMax with AddressOf. Its signature, a single Long max, matches the lambda's, so the delegate should bind without a wrapper. I'll also extend the StoreUniqueMax summary to say it serves both events. A test should raise UpdateInventoryCode with a value and check that DefUniqueItemMax for UserIndex holds that value afterwards.